When converting to Rx logs fails partway, the BinaryWriters in args.RxFiles are never closed, because they are only flushed and closed on the success path. This leaks file handles and can leave the output files locked. Every writer should be released whether the conversion succeeds or fails.

At the moment ConvertToRxLogs writes the event records into args.RxFiles["Event.lgd"] and then loops over args.RxFiles.Keys to flush and close each BinaryWriter. That loop is inside the try block, so any exception skips it. The catch then only records args.eeFailure, sets CreatingSecondaryFilesPassed to false and logs to the console, and the writers stay open. The comment above the loop even says this. So I'll have the catch dispose every value in args.RxFiles, and I'll update that comment.

A finally block would also close the writers, but on success they are already closed, and I'd rather not change the success path. In the catch, each Dispose gets its own try/catch. A writer that fails to flush (disk full, or the same fault that caused the original error) must not stop the others from closing or hide the failure already recorded in eeFailure. Values may be null, so I use null-conditional disposal. If a writer failed while the success loop was closing it, its Dispose runs a second time; disposing twice is probably harmless. A test should force an exception after the files are opened and check that CreatingSecondaryFilesPassed is false and that the files can be reopened for writing.